In the configuration dialog, changes to the identifier field and the buffer size are lost. After pressing OK and reopening the dialog, the old values come back, so users can't keep a custom identifier or buffer setting. Both should be saved on OK, like the port, directory, password and language fields, and still be there the next time the dialog opens.

The OK handler in ConfigurationForm writes each field through AppContext.e.d, including the certificate, cache limit, local port and language. It never writes factorNumeric, bufferNumeric or identifierBox. Whatever the user types there is dropped, and the next load shows the stored values again. The fix is to add three more writes to that same save sequence, using each control's Text, just as cacheLimitBox and localPortBox are saved. A separate save path for these fields would only make the code harder to follow. I also need to check that the load side reads the same keys back into these controls.

The round-trip test in SettingsTests should cover the two user-facing fields. I set identifierBox to a fresh Guid string, so a leftover or default value can't make the test pass by accident. I set bufferNumeric to 2048, and I need to confirm that is within the control's Minimum and Maximum, or the Value setter will throw. After OK, the reopened form should show the same identifier text and a Value of 2048. This sits beside the existing assertions, including the one that the stored password line is not written as plain text.